The HTTP-level tests compare each response's "Success" field against a bare 1. That hides what the number means and ties the tests to today's numbering of the success status. The newer operation-level tests check the same status through the framework's success enumeration. These assertions should do the same, so the whole suite reads alike and a change to that numbering shows up in the tests rather than slipping past them.

Right now AdminUserId, the ExchangeRate save test and the ConfParamater Fetch test read the JSON "Success" field as an int. They check it with Assert.Equal(1, …), or with Assert.NotEqual(1, …) for the invalid fetch. The 1 is a magic number. The other test classes that call the operations directly already assert against SuccessEnum.Success from Framework.Definitions, so this file is the odd one out. It also silently assumes the enum's success member is 1.

I'll add a using for Framework.Definitions and replace each literal 1 with (int)SuccessEnum.Success. The cast is needed because the JSON value is read as an int. I could instead parse the token into the enum, but keeping the int comparison is simpler and keeps each assertion's meaning unchanged. The NotEqual case has to keep its shape: it asserts "not success" rather than a specific failure value, and the "Invalid Request" message check beside it stays as it is. The TotalCount check of 1 in the ExchangeRate search is a record count, not a status, so it stays literal. Nothing else should need to change. The test project probably already references the assembly with Framework.Definitions, since the other test classes use it, but that is worth a quick look. Behaviour should be identical as long as SuccessEnum.Success really is 1.